The PrilaVia parameter mapping for users no longer builds against the current Veldabex business objects. The `using` directive for `BOUser` treats it as a namespace. The yes/no flags are also assigned through enum member names that the regenerated `eJaNeinSchluessel` schema type no longer has. Make the user parameter code compile again so that transmission, data protection, e-mail notification and TP flags still map to the correct yes/no values.

Right now this file imports `Veldabex.BizObjects.BOUser` as a namespace, and it sets `DatenuebermittlungsKennzeichen`, `DatenschutzKennzeichen`, `BenachrichtigungPerEmail` and `TpKennzeichen` from `eJaNeinSchluessel.Ja` and `.Nein`. `BOUser` is a class, and nested members such as `ContactType` live inside it. So the plain namespace import is wrong, and a `using static` is what exposes `ContactType.Company` unqualified. Another parameter file fully qualifies `BOUser.ContactType`. Doing the same here would also work, but it would touch many more lines. The static import matches how the sibling Objects file imports `BOUser` and `BOUser.GDV`.

For the enum, the generated `eJaNeinSchluessel` is probably the same type that the other parameter file now reaches through `ja` and `nein`. That file used `Item02`/`Item01` before. I switch to lowercase `ja`/`nein` so every mapper agrees. Each ternary has to keep its polarity: a true flag gives `ja` and a false flag gives `nein`. Getting that backwards would silently flip a consent flag. The Company → Item002 address-type branch stays untouched. A test should build a user with each flag set both ways and assert the serialized XML value for each field. The other renamed files need a build check too.